Items dropped by destroyed enemies can't be picked up, because they land below the ship's plane and the ship never touches them. Mission chests also stay parked above the play area, where they can't be shot open. Both should be reachable in normal play.

In PlayerRig, Item() builds each pickup prefab with a collider radius of 0.5 and a small downward InitialVelocity. The comment I'm adding cites ScriptHub.DropItem as placing dropped items one unit below the ship's plane. If that holds, a 0.5 sphere never overlaps the ship, so the pickup never registers. I could change where drops spawn instead. Widening the item radius to 1 is the local fix: the reach covers that one-unit offset, and every item type gets it because they all go through Item(). I'll leave a comment tying the number to the drop offset. The fix probably depends on the ship's own collider, which I still need to check.

The Chest prefab has no InitialVelocity. Since chests spawn above the play area, it stays out of reach. Giving it the same -0.05 z drift as items moves it down into the play area. A test should check that a dropped item overlaps the ship's plane. It should also check that a chest enters the play area and still takes damage up to its MaxHP of 10.